The long-term challenge detail view code is hard to read because it is full of needless casts. Elements that are already visual elements get cast to VisualElement, some go through object first, the container is cast back to its base data container type just to reach Data, and a Texture2D is cast to Texture to read its size. This noise hides the actual logic: reward columns, yearly-subscription gating, route tile state and badge placement on the map. I want these spots written plainly, with runtime behaviour exactly as it is now.

Today the view repeats casts that add nothing. The reward loop casts the container to BaseDataContentContainer<LongTermChallengeViewModel> three times: once to get Data.Data and twice to read HasYearlySubscription for the yearly reward's locked and completed flags. The badge RemoteImage is cast to VisualElement to set style.opacity. The MonthlyReward and YearlyReward lookups and the rewardColumn passed to rewardsList.Add go through (VisualElement)(object). The same pattern shows up for routeStageIcon.EnableInClassList, routeTile.Root.Q, mapImage.style.backgroundImage, mapImage.contentRect and mapStage.Root.style.translate. In RelativeMapPosToAbs, the width and height of the Texture2D are read through a Texture cast.

None of these casts is needed to pick a member, as long as each static type already is, or derives from, the target type. RemoteImage, routeStageIcon, mapImage and the AssertQ results are probably VisualElement subclasses, and Texture2D inherits width and height from Texture. So the plan is to remove the casts and let ordinary member lookup and implicit reference conversion work. I'm not adding wrappers, local aliases or helper methods. A typed local for the container's view model would also cut the repetition, but it adds a new name for a purely cosmetic change. Dropping the cast makes container.Data read naturally already.

Removing a cast is only behaviour-neutral if lookup resolves to the same member. That needs a real check in three places. First, if the declared type of container (or something between it and BaseDataContentContainer) hides Data with new, then container.Data would bind to a different property. The yearly flags and the stage list could then change without any visible error. I need to confirm that Data on the container's static type is the inherited one, or at least returns the same LongTermChallengeViewModel. Second, if RemoteImage or the root element types declare their own style, EnableInClassList or Q members, the same risk applies. Third, the (object) step in the double casts sidestepped any user-defined conversion. With it gone, the compiler uses whatever conversion applies to the real types. If rewardColumn or mapStage.Root have a user-defined conversion to VisualElement, that would now run where a plain reference conversion did before. The compiler will also reject any spot where the static type is not actually a VisualElement subtype, which is a useful check in itself.

Some lines stay exactly as they are: the Zip that pairs stages with user stage data, the opacity values 1f and 0.5f, the locked class toggles, and the aspect-ratio branch in RelativeMapPosToAbs. Rewriting only expressions keeps the yearly reward's lock condition exactly equivalent: it is locked when the stage is not unlocked or there is no yearly subscription. The completed flag also stays the same: the stage is completed and there is a yearly subscription. The float casts on the texture width and height must stay so the aspect ratio is not computed with integer division.

Nothing else should need changes, since the public shapes stay the same. I'll rebuild to confirm there are no ambiguity or conversion errors, and I'll search for any other `new` member declarations on the types involved.

A test should cover the things that could drift if member binding changed. For a view model with and without a yearly subscription, the YearlyReward column should be locked and completed as before. Badge opacity should be 0.5 for locked stages and 1 for unlocked ones. Route tile icons should carry the locked class correctly. For a known texture size and element rect, map stage translates should land at the same positions, for both wide and tall textures.